When saving a directory entry from the admin popup, the window always closes and refreshes the Directory page, even if the save or update fails. An admin gets no hint that nothing was stored. On failure the popup should stay open and tell them the directory was not saved.

Right now the save handler declares `bool flag` separately inside each branch. One branch is for a new entry (empty `catcode`, via `SaveAddLinks.SaveDirectory`) and the other is for an update (via `Update.UpdateDirectory`). Each local dies at its closing brace and is never read. Then the handler always registers the script that reloads `Directory.aspx` in the opener and closes the window. The return value is thrown away, so a failed save looks just like a successful one.

I'll declare `flag` once before the if/else and assign it in both branches so it is still in scope afterwards. When it is false, I'll replace the script with an alert saying the directory was not saved. The popup stays open and the admin can retry. I'm keeping the same `RegisterClientScriptBlock` key and call rather than adding a second script block, so only one script is ever emitted.

It still needs a look whether both save methods actually return false on failure or throw instead. A test should cover both the new and the update branch with a failing result, and check that the alert is emitted and the close script is not.